The search option names `SearchOptions.UseRegex` and `SearchOptions.MatchWholeWords` read inconsistently next to the other option names and the conventions used elsewhere. They should be renamed to `UseRegularExpression` and `MatchWholeWord` so callers get a clearer, more consistent public API, with search behaviour unchanged.

The matching routine lowercases the candidate string when case is ignored. If the option has `SearchOptions.UseRegex` set, it builds a `Regex` from the search text, and an invalid pattern throws `ArgumentException` to the caller. If `SearchOptions.MatchWholeWords` is set, it compares the whole string with `Equals`, so "Log" does not match "Log Message". Otherwise it falls back to `Contains`. The only problem is the naming. "UseRegex" is abbreviated and "MatchWholeWords" is plural, even though the check compares the entire string rather than individual words.

I'm renaming the enum members themselves rather than adding aliases, so there is one name per flag. That means the enum declaration and every caller, such as UI bindings and tests, have to move together. I'll search the project for the old names. Behaviour stays identical, so the existing tests should only need the new identifiers. I'll make sure they still cover regex matching, the exception on an invalid pattern, whole-string equality and substring matching. The comment still says "MatchWholeWords" and should be updated to match.